Filling the group list hangs when a group's parent_id points to a group that was not fetched, or when two groups name each other as parent. Both FillGroups and FillGroupsOlder spin forever while building the "Parent >> Child" names. They should finish instead: an orphaned group keeps its own name, and a group in a parent loop gets the chain up to where the loop closes, such as "Loop B >> Loop A".

Both naming routines walk up from each group. They take its Text and ParentId, and while the parent id is not empty they search the fetched array for that parent, prepend its name and move one level up. They stop only when the parent id is empty. If the parent is missing from the array, the parent id probably never changes, so the loop keeps searching. If two groups point at each other, the parent id never becomes empty. In both cases the loop never ends. The fix is to give each walk a HashSet of ids already visited, seeded with the group's own Value, and to continue only while seen.Add(parentId) succeeds. An unfound parent then fails the Add on the next pass. A cycle fails it when it comes back to the starting group. Either way the existing else branch saves the name built so far. One guard in each method covers both failure modes, with no separate "not found" flag. I need to apply it to both the older and the newer routine, and update the root-reached comment.

The test posts an orphan whose parent id is 'g-gone' and a two-group loop. It runs each fill method on a task with a 30000 ms wait, so a hang fails the test instead of blocking the suite. It asserts that GroupsAll holds "Orphan" and "Loop B >> Loop A", and deletes the three groups in a finally block.